When a combination layout is turned (s_u == 1), the second tile's start offset is not turned with the tile. It is replaced by a fixed value built from the menu tile's size and the joint width (shov). That value does not match the unturned placement, so turned layouts put tiles in the wrong spot and save the wrong start in the combination string. A turned layout should keep the same relative positions as the unturned one, just rotated.

Right now, when s_u is 1, the code swaps the components of the two _vector entries and adds 90 to R. It then throws away the start it just worked out and writes a new one: size.y plus shov across, and size.x over two plus shov up. Nothing links that new value to the unturned start. It only lines up for the one layout it was written for. Any other start offset comes out wrong, and that wrong value goes into serializator_combe and list_Combe.

The fix is to rotate the start the same way the tile turns: (x, y) becomes (-y, x). One option suggested by the code is to swap the components, as the _vector values do. That would mirror the offset, not rotate it. The other option is to keep the size-based formula with a different half, but that still ignores the actual offset. Rotating the existing start works for any offset and needs no tile size. An offset of zero stays at zero. Each start is rotated once, right after R is raised, so turned layouts do not rotate anything twice.

The same fixed formula probably appears in each sibling _core partial, across several placements per layout. Those need the same change, and any turned placement that never adjusted its start needs the rotation added. A test should build a layout with a known start, turn it, and check that the stored start is (-y, x) of the unturned one. It should also check that the serialized string carries that value.